The comment next to where the combo box and button are added to pMain describes the order wrongly. It says they are added after the loop finishes, and that could lead someone to "fix" code that works. I want the comment to match what actually happens. The Read and Write result checks could also be tidier. Behaviour must stay exactly the same.

Today the comment says the controls are added after the loop has read the collection, and that adding them inside the foreach would change the collection during enumeration. But the two pMain.Controls.Add calls sit inside the loop body. The comment therefore states the opposite of what the code does. The accurate account is that the new combo box and button join the controls the loop walks. Because they are not labels, they probably get passed over and never get controls of their own. I will reword the comment to say that. I will not move the Add calls, because I am not changing behaviour here.

While I am in this file, the temporary bool b around k_Custom.Read and k_Custom.Write serves no purpose. I will fold each call straight into its "== false" check. The "Fehler" message and the early return after a failed Read must stay as they are. A test should pin down two things. First, each label gets exactly one combo box and one button. Second, a failing Read or Write still shows the error.